The search operator set has overlapping members that mean the same thing: FromTo, TextLike and TextEmpty sit beside the general range, like and empty operators. Collapse them so each concept has one operator, keeping query text and from/to number criteria working as before.

Today the query formatter's switch sends TextLike and Like into one case, which prints the localized "like" word before the formatted value. TextEmpty is formatted through FormatEmpty(not). The from/to number view model builds and restores its range criterion with SearchOperator.FromTo. Once FromTo, TextLike and TextEmpty leave the enum, TextLike can simply be dropped from the shared case, since Like already formats it the same way. The empty case moves to SearchOperator.Empty and still calls FormatEmpty(not). The number view model switches to Between when it emits and restores criteria. Folding onto the general operators is simpler than keeping the text-specific ones as aliases.

Every other reference to the three removed members still needs a look, and so does the member comment in the enum that lists dependent types. Saved or serialized criteria may still hold the old numeric values 116, 119 and 122. How those load after the removal still needs checking. Tests should pin down the formatter output for Like and Empty, both with and without negation. They should also show that from 5 and to 10 give a Between parameter with values {5, 10}, and that a saved Between pair with exactly two values restores both bounds.